Nothing in the test suite covers the account transfer flow, so regressions in it would go unnoticed. I want a test that exercises the flow end to end from the start screen. A wrong transfer code should bring up the system error message and, once dismissed, leave the player on the transfer panel with no user ID set. An empty code should send nothing. A valid code should log the player in as the transferred user. From the global menu, the player should then be able to get a new transfer code shown along with its explanatory message. Players rely on this path to keep their accounts, so it needs protecting.

The test class already boots scenes through GameRun, taps UI with GameStart, and reads labels through a Label helper, as the existing mypage banner test does. None of its tests touch transfer. I plan one test that runs the transfer flow twice. The first run boots the "transfer-wrong" scenario. The second boots "transfer". Those scenario names have to exist in the fake server setup, which I still need to confirm. Taken together, the two runs pin the refusal path and the success path in one place.

For the wrong code, the test types "WRONG99" into objInput_data and presses objButton_yes. It then waits for the Panel_cmn_system message label. I compare that label to PainSys.GetText("System", 100003) and do not hard-code the text, so a wording change doesn't break the test. After the OK button is clicked, the dialog must go away, Panel_transfer must still be present, and GetUserID must be empty. That last check catches a partial login on a failed transfer.

For the empty-code edge case, the test clicks yes and idles about half a second. Then it asserts that GameRun.Sent("login/Transfer") is false. If the OK button is only visually disabled but still fires, this check fails. Next the test types "CODE20001", waits until the user name label reads "Aoi", and then checks that the user ID is "20001". It then opens the menu and idles about a second, because Panel_cmn_menu probably issues its own requests when it opens. Tapping OnClickShift too early could race with those requests. Last, it checks that the issued code label shows "TX7Q-20001" and that the message matches the TransferCode text 260110. This ties the menu to the code the server returned.